The line item control no longer builds against the current shared pricing and programming-point libraries. Its margin range checks pass the min and max bounds in a way the library calls no longer accept. Its totals panel, view-change notification and custom button use enum member names that the libraries no longer expose. I want the control to compile again and to report the right location, display type, view setting and button location to programming points. Customer code that overrides pricing display or reacts to view changes relies on these values to tell the fields apart.

The control calls ParadigmPlus.PricingShared.CheckMarginAmtRange and CheckMarginPctRange. It passes fMarginRangeMin/fMarginRangeMax and fMarginPctRangeMin/fMarginPctRangeMax by ref. The current signatures probably declare those bounds as out parameters, since the callee only produces them. So the call sites have to say out. The visible behavior stays the same: after a failed check, the bounds are still read to build the message or to decide the two-step path. Any value assigned to those locals before the call is now ignored, because the method must set them. I should look at where they are declared. Whatever initializer they have is harmless but no longer matters.

The larger part of the work is in the subtotal block. There a single parms object goes through OverridePricingDisplay once for each text box. Today it is tagged PricingDisplayLocations.Summary, and its types are CustomerSubTotalusingTemplate, DealerSubTotalusingTemplate, ManufacturerSubTotalPrice, CustomerSubTotalFreightCharge, CustomerSubTotalLaborCharge and CustomerSubTotalSalesTax. I am mapping each to the member that now describes the same field. The location becomes TotalsPanel. The types become CustomerSubTotalExtPrice, DealerSubTotalPrice, SubTotalManufacturerPrice, TotalFreightSubCust, TotalLaborSubCust and TotalTaxSubCust. Several of these names match the text boxes they feed, such as txtTotalFreightSubCust, txtTotalLaborSubCust and txtSubTotalManufacturerPrice, which makes the mapping easy to check. The companion totals code in this namespace is being moved from LineItemControl_Total_* names to TotalLabor, TotalFreight, TotalSalesTax, TotalPayments and TotalListPrice. I am keeping the two in step so one programming point can handle both.

I considered a more generic fix, such as casting integers or adding an alias layer inside the control. I am not doing that. Casting would hide mismatches if the underlying values were renumbered. An alias layer would just be a second copy of the library enums. Using the library's own members directly keeps the compiler on guard for the next rename.

The view-change notification builds a LineItemViewSetting from radioButtonPurchaseView. PurchaseView still exists. The non-purchase branch used QuoteView, and it now has to be Standard. The custom button passes CustomButtonLocation.LineItem into RunCustomButtonData. I am switching it to LineItemMasterContainerExpanderPanel. That looks like the closest member for where this button sits, but I still need to confirm it against the enum's docs or other callers. A wrong location would send customer button logic down the wrong branch with no error at all.

Other projects reference the same libraries, and they need the same kind of update. In the special order form, those updates include CanceledStatus.Canceled, SpecialOrderStatus.None, ConfiguratorTypes.Inventory, and the extra argument to CallConfiguratorEditLineItemMaster. Those changes are outside this file. Here, my check is that no old member name is left anywhere in the control. I also want to be sure that nothing passes the old values through a string, such as a serialized display type, because the compiler cannot catch that.

For tests, the most useful one is a stub programming point that records each PricingDisplayType and PricingDisplayLocation it receives during the subtotal refresh. The test should assert one distinct type per text box, in order, with TotalsPanel as the location. The stub should also return an override for a chosen type, so the test can show that only the matching text box shows the overridden text. A second test should toggle radioButtonPurchaseView and assert that the view setting is PurchaseView or Standard. A third should click btnCustom and check the location on RunCustomButtonData. Last, a margin check that fails should show the out bounds coming back and reaching the user message.